The lender profile panel no longer builds against the shared enums. The profile-type and deal-view enum members are now named with an "e" prefix (for example eLender, eCommercial, eResidential), but this control still uses the old unprefixed names. I want the panel to compile against the current enum names and behave exactly as before. That means converting a generic profile to a lender one, switching between commercial and residential views, and filtering property classifications by view. This matters because the whole project fails to build until every reference is updated.

Right now the lender control checks whether the profile is neither a commercial nor a residential lender profile. If so, it converts it with ConvertProfile using eABookProfileTypes.Lender and writes the result back into ProfileCollection at ProfileIndex. SetupDealTypeView branches on eABookProfileDealViewTypes.Commercial and .Residential to swap the profile subtype and hide the conforming groups. The property-classification query uses IIf on DealTypeViewUC = Commercial to pick "<>" or "=" against 1, so any view other than commercial gets "=". All three spots name enum members that, going by the renamed enums, probably no longer exist. The fix is to point them at eLender, eCommercial and eResidential.

I could add the old names back to the enum as aliases, and that would avoid touching callers. But it leaves two spellings for the same value, and the investor, tenant and reverse-search lender controls are being moved to the new names anyway. A plain rename at each use keeps a single vocabulary. One detail is that the investor type goes from BuyerInvestor to eInvestor, not just a prefix, so the other controls need care. This control only uses Lender. I'll still search the whole project for leftover references. Case-insensitive matching in VB won't save an old name that lacks the prefix.

The behaviour must not shift. That relies on the renamed members keeping their underlying numeric values. The reverse-search lender control passes CInt(DealTypeViewUC) into SQL, and stored profile data likely holds these numbers too, so I need to check the enum definition. Testing should confirm a few things. The project builds. Opening a non-lender profile converts it and stores it at the same index. The commercial view lists classes with PropertyClassTypeUC_FK not equal to 1. The residential view, and any non-commercial view, lists those equal to 1.